The paladin rite test now checks too little and may end too soon. Once the rite finishes, it should confirm that the Conflux scenery appears with every one of its entries: the log line should give the full effect count, not only say it was shown. Now that the rite also stages a multi-spot ambush, the test needs more settle time.

Right now the test activates the rite, ticks for RitesOfAscensionRitual.TotalDuration plus 5 seconds, and only looks for "[SceneFX] 'Conflux' shown" in the new log text. That passes even if the scenery spawns with some of its entries missing. The exact line should say how many effects came up. I build the expected string from ConfluxScenery.Entries().Length rather than hard-coding a number, so the test follows the scenery definition and does not go stale when entries are added. It assumes the log prints "shown: N effect(s)." exactly, which I still need to check against the SceneFX logging.

I raise the post-rite margin to TotalDuration + 20 seconds. In the ambush tests, StageAmbush now waits up to 30 one-second ticks for every spot in RitualEnemySpawner.Spots to fill, so the ambush probably no longer lands within 5 seconds. The weapon and stage-4 assertions stay the same.